The remittance send screen relies on event handlers that exist only in the older send-money form, and that form is no longer built. Tabbing out of the purpose description should still reset its highlight and save the transfer. The old form should stop carrying a second copy.

In the old form, PURPOSE_DESCRIPTION_Leave sets the field's background back to white. If the one-shot tab flag is set, it calls button_Save_Click and then clears the flag. The PreviewKeyDown handler sets that flag, so only a Tab keypress triggers a save. Leaving the field with the mouse only resets the colour. The live remittance form probably wires this handler but never receives a definition, because it only existed in the excluded copy. I am moving it into the partial file that gathers the handlers that copy alone held, and deleting it from the old form so two versions cannot drift apart.

The handler has to keep the same order: colour reset first, then save, then clear the flag. I still need to check that the remittance form's designer subscribes Leave and that its PreviewKeyDown sets tab.

A test should pin down three things. Tabbing out of the description saves once and clears tab. Leaving without Tab does not save. The background is white again afterwards.